The load conversion routines in this builders code use the meaningless locals `num` and `num2` for the loop bound and for the sheet row index. In the routines that read a row through `loadsCursor.ID(i)`, it is easy to misread which index is the cursor position and which is the sheet row. A slip there would silently pair one load case's description with another's forces. I want these locals to have names that say what they hold. The behaviour must not change, so the code can be reviewed and maintained more safely.

Every converter in this class has the same loop shape. It computes `num` as the cursor or loads count minus one, then runs `i` from 0 while `i <= num`. In `ConvertLoadsAxv2V3M2M3` and `FillLoadsCBB` there is a second local, `num2`, set from `loadsCursor.ID(i)`. That value indexes every sheet column: Description, ColAxial, V2, Brace1Axial through Brace4Axial, LoadType and so on. The result is still written at position `i`. The comments in both methods already explain that position and sheet row can differ, yet nothing in the names says so. `num2` reads like a second counter, and that invites someone to "simplify" it back to `i`.

The fix is purely a rename. `num` becomes `lastIndex`, because it is the inclusive upper bound: Count minus one, compared with `<=`. `num2` becomes `loadIndex`, because it selects the load row in the sheet. I considered rewriting the loops as `i < Count` and dropping the bound variable entirely. That would be equivalent, but it changes the loop form across about a dozen methods and makes the change harder to check as a no-op. Keeping the existing `<=` shape and only naming the bound keeps every comparison exactly as it is.

I also considered `rowId` or `sheetRow` instead of `loadIndex`. The cursor method is called `ID`, but the value is used as an array index into the sheet collections, so "index" describes its use better. Pairing it with "load" matches the surrounding vocabulary of load cases.

The renames are all local. They cover the two delegate-driven methods near the top, the ones that use `LoadsCursor` and the resultant calculators; the V2Ax, V2 and V2AxOpV2 converters, including both overloads for `SinglePlateJoint` and `SimpleEndPlateJoint`; the M3M2Ax, CM3M2Ax, AxV2M3 and CAxV2M3 converters; the column base converter; and `FillLoadsCBB`. No signature, field or public name changes, so callers are unaffected. I have to be careful that no other local in these scopes is already called `lastIndex` or `loadIndex`. As far as I can tell, each method only declares the calculator or result object besides these, so there should be no collision. I also need to replace every occurrence of `num2` in the long `Assign` argument lists. A missed one would not compile, so the compiler catches that case.

On edge cases, an empty cursor gives a bound of -1 and the loop body never runs. That holds before and after the rename. The cast of `LoadType` to `DesignLoadType` and the position-versus-ID indexing also stay exactly as they are.

For tests, the existing converter tests should pass unchanged. If coverage is thin, the useful thing to pin down is the ID mapping. Build a cursor whose `ID(i)` differs from `i`, for example a reordered or filtered subset. Then check that `ConvertLoadsAxv2V3M2M3` and `FillLoadsCBB` write the sheet row for that ID at position `i`, with the description and all force values coming from that same row. An empty-cursor case confirming nothing is assigned would round it out.